In the FastWizard code that builds the per-section controller graphics, the local grid for the buttons section has an unclear, sloppy name next to its siblings GridHats and GridAxes. Readers have to guess what it refers to. Give it a name that plainly says it holds the button graphics, matching the naming of the other grids, with no change in behaviour.

Inside the loop over the section grids, each child of the parent grid is cast to a Grid. Child index 0 becomes GridSubHeader, 1 becomes the buttons grid, 2 becomes GridHats and 3 becomes GridAxes. The buttons grid is passed to BuildControlsText with ButtonsList and HidEvent.enControlType.Button, then to HideEmptyBorderGroups, then to HideButtonGroupsEvents. Its name, GridButta, is unclear and does not fit the noun-style names of the hat and axis grids. I am renaming it to GridButtons so the three grids read as one set.

This is a rename of a local variable only. It is declared, assigned and used within this method, and every use sits in the block I'm touching: the declaration, the assignment from grd.Children[1] and the three calls. Nothing outside the method can see it, and no other file needs to change. I leave the order of calls alone, because the comments say hiding must follow the text build and row trimming must run last. The child indexes and the lists passed also stay as they are. A test cannot observe a local rename, so a successful build plus the existing behaviour is enough. After the rename I'll search the method for any stray GridButta reference the compiler would flag.